Nothing in the resources tests checks that the string keys the application actually asks for have entries in the English resource tables. A key that gets renamed or dropped from a table fails silently. The script strings page gets a null text, a generated resource property returns null, and an error lookup shows the raw key. Users see missing or odd text and no build catches it. I want one test that fails and lists every such key. It should cover the script strings page's required keys, the generated resource classes' properties, and the literal keys the code passes to the string lookups.

Right now the resource tests cover single lookups, such as GetLanguageString reading the language table. Nothing checks the full set of keys against the tables. `JavaScriptString` keeps a non-public static `RequiredStrings` array. A key that starts with "_" is read from the no-translate table and the rest from the translated English table. A missing entry probably turns into a null in the page's English texts. The generated resource classes return null for any property whose key their table lacks. `StringTable.GetErrorString` answers an unknown key by echoing the key back, so a missing error string looks like the key itself rather than a null.

I'll collect every failure into one list and assert it is empty, so one run reports all the gaps together. For `RequiredStrings` I read the private field by reflection, which saves me from changing its visibility just for a test. I check each key against the table its prefix selects, using `GetEnglishResource` and `GetEnglishResourceNoTranslate`. For the generated classes I find every type in the resources assembly with a non-public static `ResourceManager` property. Then I read each non-public static string property and flag the ones that come back null.

Literal keys in the source are the hard part, because nothing at runtime lists them. I walk up from the test's base directory until I find WebAccessMobile.sln. Then I scan the .cs files under the top-level directories whose names start with "00" for `GetString` and `GetErrorString` calls with a string-literal key. The regex also picks up both branches of a simple `cond ? "A" : "B"` argument. It rules out member access on other objects, so only `StringTable.` or a bare call matches. Error keys count as missing when the lookup returns the key unchanged. Other keys go through the same prefix rule as above. A scan that matches nothing would pass vacuously, so I assert that "PUBLIC" is among the found keys. I'm assuming that key is used somewhere, and that needs checking.

One edge case is the directory walk: it trims a trailing '/' before taking the parent. Keys built dynamically or passed in through variables can't be caught this way, so the test only claims literal ones. No production code has to change.